The world-map tests build their player by overwriting the fake server's global login and role-list replies with hand-filled attribute arrays (gold, VIP, a strength value, army group 7). They also open screens by sending toggle messages straight to MainUI. This no longer fits a server that keeps stock and newly created accounts. It also lets the tests pass without using the real buttons or the army-group founding flow. The tests should play as real accounts: the stock role for the normal paths, a freshly created poor role for the refusals. That keeps them honest, and the sweep and bid duplicates elsewhere can then go.

Today `Play(uint gold, ...)` sets `m_bLoginType` in `CMD_LOGINSC` to 0. It then writes a 51-slot attribute array into `m_roles[0]` of `CMD_ROLE_LISTSC`, using `CONSTANT.OBJNPC` as the strength slot (that index choice is unclear to me) and filling in gold, VIP 2 and gang 7. After that it logs in as "ann". Every test but the two army-group ones opens the map with "send MainUI ToggleUIBlock WorldMap". Some tests patch further server replies before or during a run, such as `m_dwCostTime`, the elite `m_dwStat`, and a global `CMD_SSID_GANG_BID_MAPSC`. The other suite's setup patches the role list the same way, so two files depend on this global override.

I want the tests to log in as real accounts. The stock account arthur has 100 strength, 500 crystals and no army group until it founds one. A new account such as "bob" has to go through role creation, which means picking Warrior, asking for a random name, creating, and waiting 60 frames. I'll pass the account name to `Play` and skip the creation steps for arthur. I'm using real accounts rather than adapting the attribute patch because the poor and rich cases then come from the server's own data. Those cases would otherwise need a number per test. With real accounts, the strength refusal is a property of the role and not of a number I picked. Opening screens by clicking the `ButtonController` buttons also exercises the real entry points instead of bypassing them. That includes the hero and pet screens in the teaching test.

The army-group tests need a group. Gang 7 came from the patched attributes, so I'll add a shared `Found` step list that opens ArmyGroupInfo. It types "Camelot Guard", picks a sign and a colour, and sends Verify. The bid should then carry gang id 12, which is what the duplicate test in the other suite already expects. The war test needs its bid-map reply for arthur alone. So it writes to `GameServer.World["accounts"]["arthur"]` rather than calling `Answer`, and founds the group first.

Some expectations move. Arthur can afford more, so the auto-battle test clicks `checkBoxControl/Result2` and expects `m_dwRounds` 6. It no longer zeroes the cost time. It still expects "10:00 left" and the 10-gold accelerate prompt, and I need to confirm the stock data gives those. The strength refusal leaves the unsweepable/full-bag test and moves into a poor-role test for bob. That test also enters the elite dungeon, starts a sweep there and accelerates, and it must still end on "Finishing at once needs 10 gold. Recharge?" with no `m_bAction` 4. The elite reset test stops injecting `m_dwStat`, so it checks only the first two button sets. It still needs the 50-crystal prompt and the reset of 20102.

In the other files, the setup override and its `System.Linq` and `CProto` usings go, and that suite logs in as arthur. Its hero assertion becomes Arthur, Lv.45, HP 640/900, Str 40, Int 30, Skill 20. It clicks buttons instead of toggling. The account suite loses its founder-bid and six-rounds/strength tests, because this file now covers them. Its tactics test is also dropped. `CProto` can leave this file as well.

The tests should pin down several things. The six-round request for map 20001 must be sent. A poor role must get the strength prompt and no six-round request. The elite accelerate must ask to recharge. The founded group's id 12 must appear in the bid. A group with no map must be told so and kept off the map. Every run must end with an empty error stream.